When the background worker sends several notices in a row with Notify, before the UI thread has handled the first one, the handlers run with the wrong data. Every queued notice ends up calling the last delegate with the last parameters, so earlier progress updates are lost or repeated. Each notice should reach the UI with its own callback and arguments, in the order it was sent.

Right now Notify and NotifyLock store the delegate, the parameters and the releaseLock flag in instance fields, then call backWork.ReportProgress(0). ReportProgress_cb reads those fields when the posted progress message finally runs on the UI thread. Notify does not wait, so the worker can call it twice before the first post is handled. The second call overwrites the fields, and both callbacks then invoke the second delegate with the second parameters. The releaseLock flag can be overwritten the same way, so a pending NotifyLock could lose its Release and leave the worker blocked on mylock.WaitOne. Probably one semaphore Release would also be skipped or doubled.

The clean fix is to drop the shared fields. I will pass the delegate, the params array and the release flag as the UserState of ReportProgress, so each post carries its own snapshot. ReportProgress_cb unpacks args.UserState, invokes the delegate, and calls mylock.Release(1) only when that notice's flag is true. Nothing needs resetting afterward, because each notice owns its flag. NotifyLock keeps its WaitOne after posting.

A test should install a SynchronizationContext that queues posts without running them. It then runs MyBackgroundWorker2 with two Notify calls plus a completion callback, drains the queue, and asserts the order 1, 2, 0.